Two inventory bugs need fixing. First, after leaving the town for a map without a shop, left-clicking a bag item still tries to sell it. It should do nothing and log no error, and the item should stay in the bag. Second, dragging an equipped item from its equipment slot onto the drop area removes the item but leaves its stat bonuses on the player, so armor stays raised with nothing worn. Dropping equipped gear should take its bonuses away.

Each frame the manager looks up the object named Shop and reads its Shop component inside a try block. When no such object exists, Find returns null, GetComponent throws, and the empty catch swallows it, so active keeps whatever value it had. After a player who stood at the shop moves to Map1, active probably still reads true. InventoryLeftClick never checks active anyway. It sends any equipable or usable item straight to the matching Sell overload, which probably works on a stale or destroyed shop reference and throws, and the item is not actually sold.

The cleanest fix sits where the failure already surfaces. Clearing active in the catch makes the no-shop case explicit, and gating both sell branches in InventoryLeftClick on active means a click does nothing without a shop. Adding a null check inside Sell would also stop the crash, but it would hide the stale state rather than fix it. Keeping the decision in the click handler matches the doc comment: sell while a shop is there, otherwise do nothing.

For dropping, the handler calls draggedSlot.Item.Destroy() and then spawns the "<sprite> prefab" over the network, but it never undoes equip bonuses. When the dragged slot is an EquipementSlot, I call Unequip on the EquipableItem before Destroy, so stats come off while the item is still intact. Bag slots keep the old path. Tests should pin three things. Clicking a potion in Map1 leaves it in BagSlot1 and logs nothing at InventoryManager. The existing in-shop sell still works. Dropping an equipped IronHelmet from "Helmet Slot" empties that slot and brings armor back to 0.